In the foreign taxpayer import routine, the two datasets and the two rows built for each taxpayer are named ds1/ds2 and newRow/newRow2. Nothing in those names says which one is the main GARVODOR_NSRXX record and which is the GARVODOR_NSRXX_WJ detail record. Readers keep checking which table a column is written to. That is error-prone in a long method where many columns go to one table or the other. Please make the naming show the target table directly. Import behaviour, the data written, and the order of ds_all must stay exactly as they are.

The method clears the repeat and empty lists and allocates ds_all as a two-element array. It then gets empty datasets for GARVODOR_NSRXX and GARVODOR_NSRXX_WJ and fetches available IDs for every row in ds.Tables[1]. For each source row it creates one main row and one detail row, and it links them by copying newRow["ID"] into the detail row's NSR_ID. It walks the source columns and sends each value to one row, the other, or both. Examples are the permit type code, country codes via RelationService, SSXDGJM derived from the 税务缔约国 lookup, the dates, the Y/N flags, and FDF. Next come the defaults for RJSJ, YJLJSJ, SFYRJ, YJLJSJSFKYQ and ZFD. If IsRepeatWJNSR returns 0, both rows are added. Finally the datasets go into ds_all[0] and ds_all[1], and GetValidityWJ runs.

The problem is readability, not behaviour. The source dataset is called ds, and the two targets are ds1 and ds2. That is three near-identical names in one loop body, with ds.Tables[1] read on almost every line. The detail row is newRow2, which says it is the second one but not what it is. Most branches write only to the detail row (JWZFD, the RJSJ and YJLJSJ dates, FDF, the Y/N flags, the pass-through else branch). A few write to both, such as CSRQ and the SFZZHM handling. With the current names, anyone changing a branch has to trace back to the GetNullTable calls to see which table they are touching.

I will rename the locals after their tables: dsNSRXX and dsNSRXXWJ for the datasets, and newRowWJ for the detail row. I am keeping newRow as it is. It is the primary record, and renaming it would touch far more lines for little gain once its partner has a clear name.

Another option is to pull the per-column mapping into helpers, or wrap the pair of rows in a small type. That would be a real restructuring of a long, branchy method and could change behaviour by accident. All the renamed names are locals, so nothing outside the method can depend on them. ds_all keeps the same two datasets in the same slots. That matters because the existing comment says GetValidityWJ, GenerateCRJJLTable and the table names in UpdateDataSet index it as 0 = main and 1 = detail. The assignments to ds_all[0] and ds_all[1] must keep that mapping, with the main dataset first and the WJ dataset second.

The risk in a rename like this is missing an occurrence, or swapping one in a line that writes to both rows. Examples are the country branch, which sets newRow, newRowWJ and SSXDGJM, and the permit-type branch, which sets newRow["SFZZLX"] and the detail column. A missed occurrence will not compile, because the old names no longer exist. A swap would compile, though, so I need to check each changed line against the table it wrote to before. The NSR_ID link has to keep reading from newRow["ID"]. The duplicate check has to keep adding the main row to the main dataset and the detail row to the WJ dataset.

No other code should need changes. Because this is behaviour-preserving, a test should show that importing a fixed sample gives the same ds_all contents as before. That means the same rows in each table, with matching ID and NSR_ID, the same SSXDGJM, FDF and flag defaults, and 1900-01-01 for RJSJ and YJLJSJ when the flags are N. A repeated taxpayer should still add no rows to either dataset. Running the existing import tests, if there are any, plus a clean build, should cover it.